The tune load/save wrapper in the XMLwrapper namespace does not build against the engine's shared enumerations. It returns result codes and passes XML modes under names the engine does not seem to define, such as a user-cancelled code, a file-not-found code, separate read and write error codes, and restore/backup modes. Loading and saving TuneMaster files should build again and report results using the engine's own codes. Callers need to compare against one consistent set of values for cancel, failure, parse error and caught exceptions. The existing one-time repair-and-retry of a malformed file must keep working.

Right now the wrapper opens a TuneMaster file by asking for a "TM2" file name and returns USER_CANCELLED if the dialog gives nothing. It then calls ReadXml with XML_MODE.RESTORE. If that returns BAD_XML_FILE, it tries CorrectedFileFormat once and rereads only if the repair reports a change. The branch where no file is found sets FILE_NOT_FOUND. The read and write helpers catch OutOfMemoryException and System.Exception, returning ERROR_READING_XML or ERROR_WRITING_XML. Saving strips the "*" unsaved marker and calls WriteXml with XML_MODE.BACKUP. The save-as path returns USER_CANCELLED when no name is chosen.

The trouble is that these names probably do not exist in TM2ENGINE_RC and XML_MODE as the engine declares them. The engine-side names look like CANCELLED, FAILED, TM2ENGINE_XML_PARSE_ERROR, TM2ENGINE_UNKNOWN_EXCEPTION_CAUGHT and ALL_STRUCTURES. The same kind of mismatch shows up elsewhere: the probe description compares against TEST_POINT.NONE, while the new tests build probes with TEST_POINT.NULL_TEST_POINT. I could add aliases with the old names to the enums instead. I'd rather not. These enums are shared with the engine, and adding members or renumbering them risks the managed and engine values drifting apart. So I map each use in the wrapper onto the existing member that means the same thing.

The mapping loses some detail, and I want that to be deliberate. Cancel maps cleanly to CANCELLED. The missing-file case becomes the generic FAILED. Read and write exceptions both become TM2ENGINE_UNKNOWN_EXCEPTION_CAUGHT, so a caller can no longer tell which side failed from the code alone. The console still gets the exception text for the general catch, though not for the out-of-memory one. RESTORE and BACKUP both become ALL_STRUCTURES, which matches the existing comment that passing 0 restores everything. Anything upstream that switches on the old names, such as message boxes or status text, still needs a look so it compiles and shows sensible wording.

The repair path has to keep its shape: one attempt, triggered only by the parse-error code, with the original code returned if CorrectedFileFormat finds nothing to fix. The success check that follows stays keyed on SUCCESS. The "*" stripping before WriteXml stays as it is.

A test should pin down a few things. A malformed file that cannot be repaired should come back as TM2ENGINE_XML_PARSE_ERROR, not an exception code. Saving a name containing "*" should write a file without it. A write that throws should report TM2ENGINE_UNKNOWN_EXCEPTION_CAUGHT. Dialog-driven paths are hard to automate, so I'd limit those tests to the direct read and write helpers.